The global list that holds the flattened stuff tree is named `stuffHt`, which suggests a Hashtable. In fact it is an ArrayList indexed by position. That misleads anyone reading the tree-building code. Give it a name that says what it holds, in line with `elementTreeList`.

In `GlobalVar`, `stuffHt` is declared as an `ArrayList`, right next to `elementTreeList`. The recursive tree builder uses it as an ordered list. When `dtoF.ID` is 0, it clears the list and reloads it from `loadStuffTree()`. It then walks the list by index from `j`, casts each entry to `StuffDto`, and matches entries on `ParentId`. The "Ht" suffix suggests hashed lookup, and that is not how the code uses it. I rename the field to `stuffTreeList` so it mirrors `elementTreeList`. I keep the type as `ArrayList` because this is only a rename, and changing to a generic list would widen the scope. No behaviour changes.

The comment says `dto.Dec` is mutated on the same object held in the global list, so it must follow the new name too. Any other references to `GlobalVar.stuffHt` in the project will break the build and need the same rename. I still need to search for those. A test would only confirm that the stuff tree is built the same as before, including the combined "parent/child" `Dec` text.